In the backup wizard, after I pick an existing file in the save dialog and confirm overwriting it, editing the file name by hand still skips the overwrite confirmation. A newly typed name that points to an existing file should be asked about again, so nothing gets overwritten silently.

Right now the browse handler sets `Filename` from the dialog and then sets `_ignoreFileExitsts` to `File.Exists(Filename)`. Presumably `ConfirmOverwrite` reads that flag to skip its own prompt, because the dialog already asked. The `Filename` setter only calls `SetProperty2` and never touches the flag. So the flag stays set whatever the user types into the bound text box afterwards, and a different existing file can be overwritten without a question.

I want the setter to clear `_ignoreFileExitsts` whenever the incoming value differs from `_filename`, before `SetProperty2` stores it. Clearing it for every change is simpler than tracking which file the dialog approved. The order in the browse handler still works: it assigns `Filename` first, which clears the flag, and then sets the flag again from `File.Exists`. Assigning the same name again leaves the flag as it is, and `string.Equals` is ordinal. That means a change only in letter case also clears the flag, and the user gets asked again, which is harmless. I also need to update the comment so it says the flag lasts until the file name changes.

A test should check three things. Browsing to an existing file suppresses the prompt. Changing `Filename` to another existing path brings the prompt back. Setting the same value again keeps the prompt suppressed.